The payroll screen tests (salary settings, formulas, payroll records) put each module in a bare form of their own. That is not how users reach these screens. In the program, the main window opens them from their menu rows, and a fresh database starts with seeded menus and a default company. As a result the tests can pass while the real path, main window to menu row to module, is broken. They also create departments with no company. These tests should open each screen the way the main window does and work against an empty database as well as a used one.

Today each payroll screen test builds its module directly and passes it to `Host`. `Host` makes a plain 1200×800 `Form`, docks the module to fill it, shows the form and pumps events once. The main window plays no part, and neither do menu rows or seed data. The salary settings test also creates its department through `BaseDAL<Department>` with only a code, a name and a zero parent, so that department has no company. Anything the main window does when it opens a module goes untested. That probably includes resolving the menu's type string, applying operator access and wiring the module into the window.

I want `Host` replaced by a generic `Open<T>` that takes a `MainForm`. It first seeds the database through the shared `PayrollCalculatorTests.Seed()`, which loads the program's seed files only if the database is empty. It then finds the menu row whose `type` starts with `T`'s full name followed by a comma. That match suits an assembly-qualified type string, and the trailing comma stops a longer class name with the same prefix from matching. Finally it shows the main window, calls `OpenModule` with the row, casts the result to `T` and pumps events. Each test wraps `MainForm` in a `using`, so the window is disposed at the end.

The awkward case is a database other tests have already written to. The seed is then skipped or fails, and `Seed()` swallows that. The menu row may not exist at all. In that case I create the row myself, shaped like a seed row: `MenuNo` "9" plus the type name, the type name as `MenuFlag` and `MenuName`, the assembly-qualified type, and an empty `AllowOperator`. I could require a clean database instead, or rebuild what `OpenModule` does by hand around a bare form. The first is fragile on shared test databases. The second keeps the gap this work is meant to close. I still need to check that an empty `AllowOperator` does not block opening in `OpenModule`. `Entities.System.Menu` clashes with the `Menu` type from `System.Windows.Forms`, so I alias it explicitly.

Departments should belong to the default company, as they would in use. `NewDepartment` therefore runs the seed and sets `company` from `CompanyBLL.GetDefaultCompany()`. It also gets a `withSetting` flag. The salary settings test saves department and employee settings through the screen and checks them on reload and inheritance, so a department-level `SalarySetting` created beforehand would spoil that. It calls `NewDepartment(0, code, false)` instead.

Seeding depends on whether the database is empty. If test classes run in parallel, one can insert rows while another checks for emptiness or looks up menus. Both payroll test classes therefore join the `"Database"` collection so xUnit runs them one after another. Other database test classes probably need the same attribute, which I should check.

The tests should establish that each of the three screens opens through the main window from a menu row, whether that row was seeded or added. They should confirm the returned control really is the expected module type. The salary settings, formula and payroll records flows should behave as before, since only the way the module is opened and the way the department is made change. The grid and editor lookups stay as they are.